The build summary and detailed-summary headers that the engine writes to the log use hard-coded English words such as "Succeeded", "Failed", "Canceled" and "Build". The neighbouring converters and logger messages do the same. Users running Package Builder in another UI language still see these fragments in English, mixed with localized text around them. The words should come from the product's localizable string resources, so the whole summary line can be translated consistently. The format stays unchanged: counts, elapsed time and numbering should look exactly as they do now.

Today the summary written at the end of an action interpolates literal strings into the line, for example `{_successes} {"Succeeded"}` and likewise for Failed and Canceled. The per-package and per-feed detailed-summary headers embed `{"Build"}` the same way. The action name already comes from `UserInitiatedActionConverter.GetAction`, but that converter, the result and operation converters, and several logger messages also return raw English. So nothing in these lines can be localized. The odd `{"..."}` interpolation of a constant looks like a placeholder where a resource lookup belongs. I'm replacing each one with the matching `PublicStrings` member: Succeeded, Failed, Canceled, Build. I'm doing the same across the converters so the words stay consistent wherever they appear.

While I'm here, the elapsed-time format is built as `$"ss{@"\."}ff"`, which is an interpolated string wrapping a verbatim literal. It produces the same `ss\.ff` custom format, so I'm simplifying it to a plain verbatim `@"ss\.ff"`. The output, e.g. "62:03.45", does not change, and the `\.` in the format is an escaped literal dot, so the separator is a dot in every locale. The surrounding fixed text ("elapsed time", "detailed summary", "Package '...'") stays literal for now. That is a partial step, not a claim that it is done.

The resource entries must exist with the exact current English values, so English output stays byte-identical. I still need to check that `PublicStrings.Build` holds "Build" and not "Build Packages", which is a separate entry used by the converters. A test should pin the summary line for the non-Discover branch under an English culture ("N Succeeded, N Failed, N Canceled (elapsed time MM:ss.ff)"), the header text for a package and a feed, and the elapsed-time format for a duration over an hour.